Several methods in FormulaBinding assign a new PropertyBinding, or a looked-up Form, to a local variable and then return that variable on the very next line. The extra names such as child, f and ff carry no meaning and make the methods longer and noisier than they need to be, which slows down review of this large class. I'd like these spots to return the value directly. Behaviour must stay exactly the same: the same constructor overloads with the same arguments, and the same null handling.

In the methods that build a binding for a property path, each branch that handles one or two path segments ends by creating a PropertyBinding and storing it in a local named child, then returning child at once. The overloads differ: some take only the source plus _dic and _autoCalculate, some also take a PropertyDescriptor pd, and one also takes a parent. The form lookup does the same thing twice. It casts designer.RootComponent to Form into f and returns f, and it puts c.FindForm() into ff and returns ff. None of these locals is read again, logged or changed, so they add nothing.

I'll fold each one into a direct return expression. I considered also merging the one-segment and two-segment branches, or pulling the repeated null-returns into a helper, but that would change control flow. It is more than a readability cleanup and carries more risk, so I'm keeping the structure as it is and only removing the temporaries. Each return must keep exactly the same constructor overload and argument order, including pd and parent where they are passed. The `as Form` cast must stay, so a non-Form root component still yields null.

The early `return null` checks before each construction stay where they are. Nothing outside this class should notice the change, since signatures and return types are untouched. A regression test should confirm three things: a one-segment path and a two-segment path each still produce a PropertyBinding bound to the expected source and descriptor, a missing descriptor still returns null, and the form lookup still returns the designer's root form in design mode and FindForm() otherwise.